Exported clones of a take carry frames that were never part of the take. The first frame appears twice at the start, and an extra row at the end puts the skeleton back in its first pose, timed after the last frame. A take of ten frames gives twelve CSV rows. A region export gives 0, 0, 100, 200, 200 ms, and the FBX curves get a trailing key. The export should hold each played frame exactly once and end on the take's own last frame, so clones neither stutter at the start nor snap back at the end.

Today the export start code sets `_Cloning` to true before its loop over `RawPlayback.playbacks`. That loop calls `Stop()`, sets the speed to 10 and calls `Play()` on each playback. `Stop()` pushes the first frame at once, and the first `Update` pushes it again. The flag is already up for both pushes, so both are keyed. That is the doubled first row at 0 ms.

At the other end, the playback loop finishes a pass by calling `Stop()` and then `TriggerFinishLoop()`. The rewind inside `Stop()` pushes the first frame while cloning is still on. The exporter keys it and, because time must not go back, places it after the last frame. That is the trailing 1000 ms FBX key, the twelfth CSV row, and the second 200 in the region export.

Both problems come from when the flag is set and when the pass ends relative to the rewinds, so I fix the timing at those two points. First, I set `_Cloning` after the Stop/Play loop and before `OnStartExport`. Only the push that belongs to playback is then keyed. Second, I call `TriggerFinishLoop()` before `Stop()`, so the pass is over before the rewind pushes anything. The code suggests another route: drop rows in the exporter whose timestamp does not advance, or trim the last row. That would still treat the rewound pose as real data and would only hide the symptom. It would also risk dropping real frames that share a time. Ordering the events correctly keeps the exporter unchanged. I still need to confirm that the finish-loop handler is what clears `_Cloning`; if so, the rewind after it is ignored. I also need to check that nothing else listening for the finish-loop event expects the playback to be rewound already.

Edge cases matter. The region export, from 0.2 s to the last frame before 0.5 s, must come out as 0, 100, 200 ms, timed from the region's start. The FBX keeps its T-pose key at 0, then one key per played frame, each 100 ms after its playback time, with no key appended after that. The other format's last frame, at 1000 ms, must be the take's last pose: hips at -9 cm and spine at 27 degrees.

The tests have to change with the code. The helper that records what playback posed runs on every push, including the rewinds. It should record only while `CloneExportOptions._Cloning` is set, so its list matches what the exporter sees. The CSV test should then expect 10 rows. It should check every row's timestamp against playback time, not all but the last. It should pin the last row to 900 ms with the hips at 0.09.

The FBX test should assert that ten frames were posed and that the tenth has the spine at 27 degrees. It should build the expected key times from the posed frames alone, with no 1000 appended. The other-format test gains a check that frame 25 holds hips at -9 and the spine at 27. Together these tests show that both rewinds are gone and that the take ends on its own last frame.